While the signal monitors are running, the idle work refreshes the bench meters, but the scope monitor never updates. Its waveform, level, THD+N ratio and frequency readings stay empty. The scope should show the acquired input waveform and those readings live, as the bench meters already do.

The idle work already acquires a reading on the setup and turns it into meter values for the bench meters. The scope monitor is never fed from that path, so its results stay empty. I want the Statebase to read the scope monitor from an acquisition of its own. That step needs two things from the setup context. One is its `Waveform` method, which builds a measured data set from the acquired input; it is only `protected` today, so I am making it `protected internal`. The other is the per-meter reading logic, which is currently inlined in the bench's meter loop. I am pulling that logic out into a static helper so the bench and the scope share it, rather than duplicating the settling-meter arithmetic.

Some edge cases matter. Meters that cannot be computed from samples, such as the bits meter, should give no change. The scope reading should be skipped if there is no setup or the scope results are inactive. It should also be skipped when the hardware connection is lost. Passing a null held list to `Waveform` means nothing is appended from earlier data. A test should set a 0.4 amplitude at 2000 Hz, run the idle work, and check a single waveform with a peak near 0.4·√2, a level of 0.4, and a frequency of 2000.